The fiscal printer settings code is hard to follow. Where it fills the COM port list and builds the printer description shown in `txtOpis`, the locals have meaningless names like `arrayList2`, `text2` and `array2`. Anyone checking how VAT rates are lettered and labelled has to trace each variable back to see what it holds. The same kind of name appears in other modules too. These locals should have names that say what they hold. What the form shows and stores must not change at all: the same port list, the same selection and the same description text.

This code does two things with poorly named locals. First it builds an `ArrayList` of 255 `ListValues` entries, from "COM 1" to "COM 255", each storing the bare number as text. That list becomes the `DataSource` of `cbPortKasyFiskalnej`, with `ShortName` as the value member and `LongName` as the display member. Later, after a successful connection through `cWykonajFiskalizacje`, it builds a multi-line description. That starts with the printer name, version and serial number. Then it adds one line per VAT rate, labelled with a letter from a ten-element array running A to J. The result goes into `txtOpis.Text`. Those three locals are called `arrayList2`, `text2` and `array2`. None of the names says what the local holds, and the "2" suffix only sets `text2` and `array2` apart from the `text` and `array` declared beside them.

There is no functional problem here, only a readability one. The rate-formatting branches are long `string.Concat` blocks that mix the printer array, the letter array and the accumulated text. With names like `array` and `array2` next to each other, you can easily misread which one is indexed by `i` and which by `i + 1`. I want names in the same Polish style as the surrounding identifiers. I'll use `listaPortow` for the port list, `opisDrukarki` for the description being built, and `literyStawek` for the rate letters. That fits how the rest of the project names things, for example `mDanePodstawowe`, `txtOpis` and `cbPortKasyFiskalnej`. Similar cleanups are going on in other modules, such as the menu items and the settlement totals, so this keeps the naming consistent.

I'm keeping this to a pure rename. I could also restructure the description building, for example with a `StringBuilder` or a shared helper for the two printer families. But that would mix a behaviour-neutral cleanup with logic changes, and the result would be harder to review. For the same reason I'm leaving the remaining generic names `text` and `array` for now. Renaming `array` means touching every index expression in both rate branches. That is worth doing, but it is separate from making the three worst names readable. How the rate values are turned into text, and how errors in that loop are handled, also stay exactly as they are. Any change there belongs in its own piece of work.

The edge case that matters for a rename is name collisions. The method already declares `int i` in more than one block scope, so I need to check that `listaPortow`, `opisDrukarki` and `literyStawek` don't clash with any other local, parameter or field of the form. The C# compiler will reject a local that shadows another local in an enclosing scope. A local that merely hides a field would compile silently, so that needs a look. I also need to update the explanatory comment that names the letter array by its old name, so the comment matches the code.

Every use has to move together. For the port list that means the loop that adds entries and the `DataSource` assignment. For the description it means the initial assignment, the three header lines, every rate branch in both printer families, including the elements passed into `string.Concat`, and the final assignment to `txtOpis.Text`. Missing one would either fail to compile or, if a stale name still resolved to something else, quietly change the output. So I'll compile and search for the old names afterwards.

A test should pin down that nothing visible changes. `cbPortKasyFiskalnej` should still end up with 255 items, the first showing "COM 1" with value "1" and the last "COM 255" with value "255". A stored `PortDrukarkiFiskalnej` should still be preselected. For a fake printer that reports a known name, version, serial number and set of rates, the text in `txtOpis` should match, character for character, what the code produced before the rename, in both the "rezerwowa" and "zw" special cases.